When the rainbow ability shuts down by unsubscribing from the player's events, it switches off its grinds but still remembers them. If the ability is used again, stale grind ids carry over. Both shutdown paths should end the grinds and forget them.

There are two places where the rainbow's grinds are switched off. The teardown method unsubscribes PowerupUsed and RainbowHit, then loops over rainbowCollisions calling player.SetGrinding(id, false), but it never clears the collection. HandleEnded runs the same loop and then does call rainbowCollisions.Clear(). Because the two copies drifted apart, the teardown path leaves old ids behind. If this behaviour is probably enabled or reused again later, the next end of a rainbow would switch off grinds it did not start this time, and the collection would keep growing.

I am pulling the loop and the clear into one private method, EndRainbowGrinds, and calling it from both places so they cannot drift again. I am not just adding a Clear to the teardown path, because that would keep the duplication that caused this bug. The ScoreMultiplier halving and the trail shutoff stay only in HandleEnded, since they are specific to the power-up ending. Calling the method on an empty collection does nothing, so it does no harm if teardown follows HandleEnded.

A test should start some rainbow grinds, run the teardown, and check two things: those ids are no longer grinding, and the collection is empty. It should also check that a later HandleEnded does not call SetGrinding for those old ids.